The collection map has no friends' leaderboard. A logged-in Facebook player cannot open a list of friends ranked by level. From that list they cannot see a friend's info or visit the friend's village read only, and they cannot come back to the map. The leaderboard button, the leaderboard and user-info popups, and the "CollectionFriend" scene all need to work in the running game. There also needs to be a test that walks the whole path. Without it, the friends' social loop stays dead and untested.

Right now the services hook on the collection map builds the free-coins video button, the sale buttons and the help center, but no leaderboard button. The services' popup list covers lives, coins, the store, Facebook, the mailbox and the send-lives lists. Neither "LeaderboardPopup" nor "LeaderboardUserInfoPopup" is registered, and nothing registers a "CollectionFriend" scene. So CollectionHudManager.HandleLeaderboardButtonClicked has nothing that calls it, and the friend's village can't be reached. I'll add a LeaderboardButton to the HUD and wire it to that handler. I'll register both popups, with a LeaderboardItem prefab for the rows. I'll also build the friend scene: a background, a placemat as on the map, a HUD with a back button and the name, and a CollectionFriendController that loads the friend's record from the game's server.

For the test, I can't use a real second player, so I make the friend's record on disk. After ReachMap and LogIn with the env user 1001 and friend "2002:Friend Two", I copy 1001.json in the server's players folder to 2002.json. In the copy I rewrite playerid, facebookId and playerdata.facebookId to "2002" and set highestLevelCompletedIndex to 7. Copying keeps the record's shape valid instead of me writing a schema by hand.

The test must pin down several things. The friend's row reads rank "1", name "Friend" and level "8", since the level is the index plus one and the name is the first name only. Clicking the row's m_button shows m_userName "Friend". m_homeButton loads the CollectionFriend scene, which shows PlacematNpc-PapaMivilin. BackButton returns to the Collection scene. On that return the leaderboard opens again, before the map's pending event popup. I check this by counting exactly two collection_leaderboard basicEvent lines in the DeltaDNA log, rather than reading popup state, which the event popup would hide.